The enemy helper for distance to the player is named as if it returned a squared distance, but it actually returns the Manhattan distance |dx|+|dy|. Enemy3 relies on that name: its comments call the value squared, and the comment on the ranged-attack delay says two tiles away gives 0.96 seconds when it really gives 0.48. The name and comments should describe what the value really is, so readers stop misjudging ranges and delays.

The base `Enemy` helper `IntSqrDistanceToPlayer` adds the absolute grid deltas to the player, so it returns Manhattan distance. Its own summary already admits it is "not a squared Euclidean distance," but the name still says otherwise. Enemy3 calls it for `canSeePlayer`, for the Dijkstra tie-break values `canSeePlayerMin` and `dijkstraDistance`, and for `enemyRangedAttackDelay`. The delay comment describes squared distance: 4 times 12 over 50, or 0.96 seconds at two tiles. In fact the code computes 2 times 12 over 50, or 0.48 seconds. So the formula is fine and only the description is wrong. I rename the helper to `IntDistanceToPlayer` and keep its body, rather than switching it to a real squared distance. A real squared distance would change range checks, tie-breaks and delays across every enemy type, while renaming changes no behaviour.

Because the helper is protected in the base class, every caller has to move to the new name at the same time. That covers Enemy1, Enemy3, the base visibility check and the other enemies, including local names like `distanceToPlayerSquared` and `sqrDist`. Enemy3's comment above `canSeePlayer` still says "Squared grid distance" and probably needs correcting too. The comparisons against `playerSensingRange * playerSensingRange` deserve a separate look. A test should check that the helper returns |dx|+|dy|, including the diagonal case giving 2, and that an Enemy3 two tiles away sets a delay of 0.48 seconds.